This code has stopped compiling against the current activation key library. Wherever it creates the key object, the plain name `ActivationKey` no longer resolves to the class. The Service Desk activation type values it compares against have also been renamed in the library. The result is a broken build in the licence-count checks for assets, users and solvers. I want these checks to build again against the library as it now stands, and to behave exactly as they do today. Each user check and each solver check should still recognise the same two activation types it recognises now.

Each of these checks creates the key with a bare `new ActivationKey()`, loads it from the database through a connection scope, and reads a module such as `ModuleId.Asset` or the Service Desk licence. The users check and the solvers check then compare `sdLic.GetActivationType()` with members of `ServiceDeskLicense.SDActivationTypes`. The users check uses `HappyUsers` and `Users`. The solvers check uses `HappySolvers` and `Solvers`.

There are two causes. The first is that `ActivationKey` is both a namespace and a class inside it. Here the simple name probably binds to the namespace, so it is no longer taken as a type. The mailbox reader code already writes `new ActivationKey.ActivationKey()`, and I will follow that form everywhere I create the key in this file. I could add a using alias instead, but the qualified name matches what the neighbouring code does. It also makes the intent obvious at each place the key is built. The second cause is that the enum members now have upper-case names that say which product they belong to. `HappyUsers` becomes `HELPDESK_USER`, `Users` becomes `SERVICEDESK_USER`, `HappySolvers` becomes `HELPDESK_SOLVER` and `Solvers` becomes `SERVICEDESK_SOLVER`.

The main risk is getting that mapping wrong. If a user constant lands in the solver check, or the reverse, the code still compiles but reads the count from the wrong place. I will keep the pairs exactly as they are, and I will leave the surrounding branches and the existing comments about the combined licence alone. The `ModuleId` references in this file already match the library. Other files still use the older `HelpDeskModules` cast and need to move to `ModuleId`, and some need the `Mimerex.Hd.HdGlobal` import. I should also search the rest of the project for any other bare `ActivationKey` constructions or old enum names.

Beyond a clean build, a test should show that each activation type for users and each one for solvers still takes the Service Desk branch it took before. A type from the other group must not take that branch.